The code that stores a chart category into the property table and reads it back is hard to follow. Both methods use `i` for the table row index and reuse it for the item row and then the format row. `GetData` also uses `k` for the key into the item converter, and the setter loops with `j` next to `i`. Readers cannot easily tell row positions from converter keys. Please give these variables descriptive names so the two methods read clearly. Behaviour must stay exactly the same: same rows, same values, same messages to the parent window.

Two methods work with the same table. The setter fills the item row, then the format row. `GetData` reads them back into a `ChartCategory`. In both, `IndexOf` with the localized `IDS_CHT_CAT_ITEM` string gives the item row. The result goes into `i`, and `i` is checked against -1 before `this[i]` is touched. The same `i` is then reassigned from `IndexOf` on `IDS_CHT_CAT_FORMAT` and used for the format row. In the setter, a loop counter `j` walks the converter keys 0 to `items.Count + 1` to find the entry that equals `value.dataItem`, and writes that `j` into `this[i].Value`. In `GetData`, the stored row value is unpacked into `k`, treated as -1 when null, and used to index `itemsConvertor._hash`.

The problem is naming, not logic. `i` always means a position in the table, while `j` and `k` are keys into the converter's hash. Those are different spaces, and single letters hide that. This matters most at the end of `GetData`. There the null check reads `this[i]` and the value is cast from `this[1]`, and the nearby comment talks about "row i". With clearer names a reader can see at a glance which index is a table row and which is a converter key.

I will rename `i` to `tableIdx` in both methods and `k` to `itemKey` in `GetData`. The comment that mentions "row i" must change to match, or it will point to a name that no longer exists. I considered splitting the reused variable into separate item-row and format-row variables. That would read a little better. But it turns one variable into two and adds declarations, and I want a pure rename that is easy to check. Reassigning `tableIdx` also keeps the existing pattern, where each block looks up its row and guards it with a -1 check. `j` stays as it is, because a short loop counter over converter keys is normal, and once the table index has a real name it no longer clashes.

I keep every expression the same apart from the identifiers. That covers the ternary that maps a null row value to -1, the `break` paths in the match loop, the `ReadOnly` toggling, and the `UM_SET_XAXISTICK` messages with 1 or 0 for Date, Time and other items. The cast from `this[1].Value` stays exactly as it is in this change. Whether that literal row should follow the looked-up format row is a separate question that needs its own look. It should not ride along with a rename that claims to change nothing.

Edge cases stay as they are. If `IndexOf` returns -1 for the item row, the setter leaves the row alone and the loop breaks on the first match without writing. If no converter entry matches, the item row stays null, and `GetData` turns that into an empty data item. If the format row is missing, both format blocks are skipped. Nothing else needs to change, because these are locals and no other code can refer to them. A quick search for the old comment wording is still worth doing.

Tests should pin down behaviour across the rename. Setting a category whose `dataItem` matches a converter entry should store that key in the item row, and `GetData` should return the same data item. An unmatched name should come back empty. For Date and Time, the format row should be editable and the format index should round-trip. For other items, the row should be read-only and the saved format should still be written. Repeated `GetData` calls with the same item should not reset a format the user picked.